Moving a WBS task under a parent id that matches no task is not checked by the supr system tests. Such a move should fail instead of leaving the task attached to nothing. A test should guard this, as the tests already guard cycles and negative parents.

The WBS test builds task "Б" under "А" and moves it to the root with suUpdateWBS(0, b, 0). It then puts "А" under "Б" with suUpdateWBS(b, a, 0). Judging by those calls, the first argument is the new parent and the second is the task. The test already expects a throw when b is moved back under a, which would form a cycle, and when NewTask gets a parent of -1. It never tries a positive parent id that names no task. I still need to check whether suUpdateWBS itself rejects an unknown parent or relies on a database constraint. Either way, a silent success would probably leave an orphaned subtree.

I want a throw when a is moved under 9999, an id this test never creates. I put the assertion before the cycle check so that a is still in a known place when it runs. Using ThrowsAny<Exception> matches the neighbouring assertions and does not tie the test to one error type. If the call turns out not to throw, suUpdateWBS needs a parent-existence check as well.